The roof element tool constraint does not build reliably. Two of its calls pass arguments by name, using parameter names that may not match the methods being called. I want these calls to compile against the current polygon API and keep exactly the same snapping and clipping behaviour.

In `RoofElementToolConstraint`, the hit test on each polygon calls `IsPointInside(point, includeEdges: true, findMinimalArea: true)`. The outline clipping calls `CreateClippedLines(line, growable: true)`. Another caller of the same `CreateClippedLines` labels its second argument `getAll: true`. The same parameter cannot be both `growable` and `getAll`, so at least one of these labels is wrong. A named argument that matches no parameter is a compile error. I probably have the same problem with the `IsPointInside` labels. I need to check the actual signatures of both methods.

The fix I choose is to pass the booleans by position and not guess which label is correct. The values stay the same, so the behaviour should not change. This is only correct if the order is right. I must confirm that `CreateClippedLines` takes the flag as its second parameter, and that `IsPointInside` takes its two flags in the order I pass them. Otherwise I would silently swap two `true`s. Both values are `true`, so a swap matters less here, but I still check. The other caller needs the same positional form. A test should confirm the project compiles. It should also confirm that picking a roof polygon still works when the hit lands on an edge, and that only the first clipped segment is used.